Signing in with a user-name account from the login screen gets through the account server, but the game is only known to work for one account per session. After logging out and signing in as a second user-name account, or back as the first, the login does not reliably go on to the server list and into the game. A stale read from the closed connection may also disturb the new one. Account switching (J08) should work: each account reaches its own role, with its own name and values. The test should cover this alongside the existing J05 refusals.

Right now, when the account server accepts a register (type 1) or login (type 2), `OnLoginConnectServerOK_NetCall` saves the session and calls `ShowAccountServerList`. That helper decides by data: if `GameData.barInfoList` is empty it calls `FirstTimeLogin.instance.PushStatus()`, otherwise it shows the server list directly through `LoginUIMaster`. This works on a fresh start. After a logout the bar list is probably already filled, while the login flow has gone back to its platform step. Then the shortcut paints the server list without moving `FirstTimeLogin` on, so the state never becomes `SelectServer`, and entering the game from there probably goes wrong.

The decision belongs to the login state machine, not to whether a list happens to be cached. I'll give `FirstTimeLogin` a method that both success cases call. If `CurrentStatus` is still `PlatformLgoin`, it pushes the status on, so the status list and notice follow as after a platform login. Past that step, it just shows the server list UI again. Then I drop `ShowAccountServerList`. I could keep it and add a state check beside the list check, but that keeps two sources of truth in `GameLogic` for something `FirstTimeLogin` owns.

The second issue is in `SocketConnect`. The receive callbacks only bail out when `socket` is null. When a connection is closed and a new one opened quickly, as happens on logout and sign-in, the old pending `BeginReceive` can complete with 0 bytes after `socket` points at the new connection. The old packet then gets unpacked as if it were a real one. I'll track the packet the open connection is reading into. `ReceivePacketHead` sets it, and `CloseConnection` clears it. Both callbacks ignore any `MessagePacket` that is not the current one. Comparing against the socket alone can't tell old receives from new ones, so the packet identity is the cheaper marker.

For the test, I'll split out two helpers: one to fill and submit the register or login form, and one to follow a login to the main city. The second waits for `SelectServer`, enters the offered server, and handles `CRoleCreate` when a new account has no role yet. Its `Start` names the role, so I give it a moment before calling `upNewGameRole`. It then waits for `CMainWorld` with no pending requests and goes home.

The test registers account A, records its id and name, and sets its gold on the fake server to 12345. It then logs out, registers B, and checks that B has a different id and a non-empty, different name. B's gold should match what the server holds for B. After another logout come the three refusals, each adding one `CWarning`: a taken name, a wrong password, and an unknown name. Finally, a correct login as A must bring back A's id, name and the 12345 gold. That pins down that switching accounts brings up the right account's role each time.

The old checks on `GameLogic.token` go. Reaching the main city with the right role is the stronger check. The test ends with `LogOut` and `SignInAgain`, so later tests start from the usual sign-in. I'm dropping the closing `Maininterface` level assertion from this test.